In the bot configuration step of the ScoreLink initialization code, the local variable holding the result of ScoreLink.DoReport() has a cryptic name, `xbr`, that says nothing about what it holds. It should get a descriptive name so the device-type, firmware and serial handling is easier to read and maintain.

Right now the block calls ScoreLink.DoReport() and keeps the ScoreLink.ReportRoot it returns in a local called `xbr`. That local is then used to print the device type and firmware version through Util.Debug.Print. It also copies report.device_type and serial_num into `_parms`. The name is unclear, and a reader has to go back to the type to work out what it is. Naming it after its type, `reportRoot`, makes every use explain itself.

This is a pure rename. The calls, the property paths (report.device_type, report.firmware_version, serial_num), the debug message strings and the assignments to `_parms.device_type` and `_parms.serial` all stay the same. The variable is local to this block, so nothing outside needs to change. A broader cleanup of this section, such as pulling the report handling into its own method, is not worth doing just for readability. No new test is needed, but existing configuration tests should still show the same device type and serial being set.